When voucher series are seeded into the sysinfo table for a branch, each new row is created without a parent voucher type, so that column stays empty. Every seeded voucher type should record itself as its own parent, so that later logic relying on the parent value sees a meaningful entry for the default series.

Right now the loop over VchSeries inserts one sysinfo row per series. It fills brnid, vchtype, vchname, a zero counter, an empty prefix, show set to 1, acyear, and the machine fields macabr, macname and macid. vchparent is never given, so it probably ends up null or at the column default. I'm assuming code elsewhere groups or looks up voucher types by vchparent. If so, these default series fall out of that lookup. That still needs a look.

These are base voucher types, so the natural parent for each one is itself. The simplest fix is to add vchparent to the column list and bind it to the existing @VchType parameter a second time. SqlCommand lets a named parameter appear twice in the text, so no new parameter is needed. A test should seed a branch and check that every inserted row has vchparent equal to vchtype. Rows seeded before this change may need a one-off fix to fill vchparent.